The slideshow project file export breaks when an album title contains characters such as &, < or >. It fails or produces malformed XML, and the file handle can stay open when saving fails. Titles should be stored literally and the output file should always be released.

Right now the album title goes into the dc:title element through InnerXml. That means the string is parsed as markup. A title like "Tom & Jerry" or one with an angle bracket either throws during parsing or gets turned into unintended child nodes. The title is user text, not markup, so InnerText is the right property. It escapes special characters on write and round-trips them exactly. Other places in the file that set element content from user data probably have the same problem and still need a look.

The save path creates an XmlTextWriter on fileName and then calls _Doc.Save, Flush and Close in sequence. If Save throws, Close is never reached and the file stays locked. Wrapping the writer in a using block guarantees disposal on every path. I'll leave the explicit Flush and Close inside, since they're harmless. A test should save a title containing &, <, > and quotes, reload the file and check the exact text.